The method-call node in the multirate diagram DFIR still records its signature and runnable-existence dependencies the old way: it passes the target name and build spec to the dependency constructors as separate arguments. Those dependency types now identify their target by a single dependency name that combines the qualified name and the build spec. Both places where the node registers these dependencies need to follow the new form, so the project builds again and dependency tracking keeps working.

Today the node registers two dependencies with its DfirRoot in two places. One is in the constructor path. The other is in the copy path, and there only when the parent's DfirRoot differs from the copied node's root. In both places SignatureDependency takes TargetName, then either MethodType or ValriTor.Unset, then TargetBuildSpec. RunnableExistenceDependency takes TargetName and TargetBuildSpec. The dependency classes are moving to a single name argument instead. DfirDependencyName.CreateFromExtendedQualifiedName(TargetName, TargetBuildSpec) builds that name from the same two pieces, so I pass it as the first argument. The signature type stays as the second argument of SignatureDependency. I keep the existing rule unchanged: a method type that is not a function is recorded as Unset. I also keep the condition that the copy adds dependencies only across roots.

I could cache the constructed name once per node. But TargetName and TargetBuildSpec are read at each call site already, and building the name inline keeps the two registrations symmetric and obviously equivalent. A sibling node's base call probably also needs to pass a compilable definition name to MethodCall.GetTargetBuildSpec, so that API appears to be shifting too. Some files probably need System.Linq for the new call shapes. A test should check that a node built for a function target records a signature dependency whose name carries both the target and its build spec. It should check that a non-function method type records Unset. It should also check that copying into a different root adds both dependencies, while copying within the same root adds none.